The battle treasure-collection code in BattleScene stores found items and losts in concrete wrapper types. Those getters on the character now hand back more general item and lost types. The treasure list should accept whatever the character returns, without the battle scene depending on the specific "found" wrappers.

In BattleScene, the treasure loop switches on Treasure.TYPE. For ITEM it calls character.getTempItem with the MasterItem's itemId and keeps the result in a FoundItem local. For LOST_SERIES and LOST_ENEMY it calls character.getTempLost with the IMasterLost's lostId and keeps the result in a FoundLost local. Both values then go into treasureList. Since getTempItem and getTempLost are being widened to return AbstractItem and Lost, those concrete locals no longer compile. Adding casts back to FoundItem or FoundLost would only tie this scene to the subclasses again and could fail at runtime if another subtype comes back. So I type the locals as AbstractItem and Lost.

The catch is treasureList. Its element type has to accept AbstractItem and Lost, and I still need to check where it is declared. Code that later reads from treasureList may downcast to FoundItem or FoundLost, and that needs checking too. A test should confirm that items, series losts and enemy losts all still end up in the treasure list with the right ids.